Several scripts build Unity objects with long-winded code: a null declaration followed by a separate assignment, doubled-up casts, temporary variables that only hold a value for one line, and results of Instantiate that are never used. The code should read plainly while every position, scale and count stays exactly as it is now.

In CreateSphere the method clears useSphere and declares b as null before assigning it in a second statement. It computes b's z plus 5 into posZZ, copies the position, stores posZZ into it and writes it back. This is a clumsy way to nudge z by 5. I'll declare and cast b in one statement with a single cast and add 5 to pos.z directly. The copy-and-write-back of pos has to stay, because transform.position is a struct property and can't be changed in place. The iTween ScaleTo call and the early reset of useSphere stay as they are.

Other scripts get the same cleanup. Scale tweaks become compound assignments, and GetSceneOpenerCount returns the length directly. In MovingEnemy the unused go2 locals go away. Behaviour shouldn't change, so a test should only check that the sphere spawns 5 units further along z than the transform and still scales x and y tenfold over 3 seconds.